Frames from the camera come out wrong in several cases. When the image width is not a multiple of 4, Mono8, Mono10/12, high-bit Bayer, RGB8 and BGR8 frames appear sheared or garbled. YUYV frames have wrong colours. The device info shows the wrong IP or gateway for some addresses, or fails on them. The white balance mode can also be read back wrong. Every width and pixel format the camera offers should give a correct, upright bitmap, and the addresses shown should match what the camera reports. MindVision cameras now share this caller, so this matters even more.

The frame handler copies the camera data into m_pcCurBmpTmp, and that buffer is laid out with a stride of nStrideLen, padded to 4 bytes per row. The camera delivers packed rows. For Mono8 the code copies m_nWidth * m_nHeight bytes in one block, so every row after the first starts a few bytes early and the image shears. The Mono10/12, high-bit Bayer, RGB8 and BGR8 paths do the opposite. They copy nStrideLen * m_nHeight bytes in one block from a source that is only packed width times bytes-per-pixel per row. That both shears the rows and reads past the end of pData by the padding times the height. When the width is a multiple of 4 the two layouts match, which is probably why this went unnoticed.

The fix is to copy row by row. For each y I copy m_nWidth times 1, 2 or 3 bytes from pData at y times the packed row length into m_pcCurBmpTmp at y times nStrideLen. I prefer this to reallocating the destination without padding, because the bitmap built from it needs the padded stride. It also matches the per-row loop I'm using in the MindVision caller, so both cameras behave alike. The padding bytes are simply left as they are. Gray10_To_Gray16 already receives nStrideLen, so it should work on the padded rows. Exg_RB gets only width and height, though. I still need to check whether it steps through rows by stride, or else the red/blue swap will drift on odd widths.

The YUV422_YUYV_Packed case passes YUV422_Type.UYVY to YUV422Packed_To_DIB. The byte order is the wrong way round, so luma and chroma get swapped. It should pass YUYV. The Bayer calls name the pattern with BayerGR, BayerGB, BayerRG and BayerBG. The transform's BayerType names the full 2x2 pattern instead: GRBG, GBRG, RGGB, BGGR. The mapping has to stay exact. GR8 goes to GRBG, GB8 to GBRG, RG8 to RGGB and BG8 to BGGR. Probably the short names no longer resolve against the namespace I'm now importing.

The address code passes the int from HostToNetworkOrder straight to IPAddress(long). On a little-endian host that int is negative whenever the last octet is 128 or more. For example, 192.168.1.200 becomes 0xC801A8C0. The sign extension then gives a negative long, which the constructor rejects. For the gateway the code clamps a negative value to 0, so it just shows 0.0.0.0. Casting the result to uint before it widens to long keeps the bit pattern and stays in range, and then the clamp is no longer needed.

In the white balance readout, stEnumValue is reused from an earlier enum query. I'll set nCurValue to 0 before calling MV_CC_GetEnumValue_NET for "BalanceWhiteAuto". That way a value left over from the earlier query can't be taken for the white balance mode. Probably that's what made the mode come back wrong.

For tests, I want a Mono8 frame of width 1001 where each row holds a known ramp. Every row of the bitmap should start with the same values, and nothing should be read past the source length. The same goes for Mono12 and RGB8 at an odd width. An RGB8 frame should come out with red and blue in the right channels. A YUYV frame of a known colour should give that colour. The address info should format 192.168.1.200 and a gateway ending in 254 correctly, and a mask like 255.255.255.0 should stay as it is.